In this file, the local lists passed to ExportNew.Instance.ExportDataNew are named listLisfOfFrame, a misspelled and unclear name. This is used both in the path that exports an invalid "NaN" value and in the per-result export loop. The variable should have a clear, correctly spelled name. Export behaviour must stay exactly as it is. This fits the wider cleanup of confusing local names across the project.

In both places, the code builds a List<List<string>>, adds one frame from CreateFrameByChannel, and hands it to ExportNew.Instance.ExportDataNew. The first place is the invalid-value path, which writes "NaN" plus GeneralConst.END_CHAR to the virtual port. The second is the numeric-result branch guarded by dr.IsNumericValue. There, the "(n)" suffix is passed as i.ToString() only when listData.Count is greater than 1, and as an empty string otherwise. The name listLisfOfFrame is a typo ("Lisf") and reads awkwardly. The name listOfFrames describes what the list holds, a list of frames, each of which is a list of strings.

This is a rename only, done at every use of both locals. The declaration type, the Regex.Replace that strips "+", the increment of i and the call to ExportDataNew all stay as they are. Each variable is local to its own block, so the two renames do not collide and nothing outside this file refers to them. The other renames in this cleanup, such as instrument, functionKeys and _needRefreshLock, follow the same pattern. There is no logic to test beyond a successful build. If export tests exist, they should still show the same frames reaching ExportDataNew for single and multiple results and for the NaN case.